The end-of-level test for winning a level only checks that the medal on the end screen matches the medal stored on the level. If both were wrong in the same way, the test would still pass. Nothing confirms that the medal follows the stated rule: one point for every bonus collected, and one for finishing within 10% of the level's best time. I want the win test to check the actual medal value for a run that collects every bonus and finishes just inside the time limit. It should also check that a slow run without bonuses earns no medal.

Today the win helper opens the level, clicks start, and moves every ball straight onto the goal, or below the level's bounds for a failing run. It then waits for the end screen. It never passes a ball over a bonus, and it has no say over how long the run appears to take. So the test cannot produce a known medal and can only compare the end screen's medal with the level's.

I'll extend the helper with two optional arguments, `collectBonuses` and `time`, that default to the current behaviour, so the failing-run test that calls it with two arguments keeps working. When collecting, I take the bonuses from the tickable actors and put the first ball on each one for a single frame so the game picks it up. Then all balls go to the goal as before. For the time, I think it's better to set the clock the game reads than to run real frames for a fixed duration. The clock stops at the goal, so I wait until `_bIsPlayingWinCinematic` is set and then write `_simulationTime`. Written any earlier, the running clock would probably overwrite it. Whether the medal is computed after the cinematic starts, and so sees the written value, is something I still need to confirm in the game manager.

The test should pin both sides of the time limit. At 1.09 times `bestTime`, with every bonus collected, I expect a medal of 2 on both the end screen and the level. I'll also assert that `_numBonusCollected` equals `_numBonus`, so that a missed pickup fails loudly rather than lowering the medal. Then a second run at 1.11 times `bestTime` without bonuses should give 0. The expected 2 assumes level 3 has exactly one bonus, which is worth checking.

There are a couple of edge cases. If the level had no bonuses, the collect loop would simply do nothing. A single frame per bonus may not be enough if pickup is checked over more than one tick. The replay reuses the same level, so the end-screen medal has to be recomputed per run and not carried over from the first.